Reading the number of shares authorised for issue throws a StrongTypingException when both underlying columns are null. Calling ToString on the entity throws when no share class is linked. Both should return sensible defaults, zero and an empty string, so that display and integration code stops crashing on incomplete records.

The NumberAuthorisedForIssue getter has an else branch that returns EntityRow.NumberAuthorised straight from the typed row. The existing comment already says this reads the raw column rather than the defaulting property, so it throws StrongTypingException when both columns are null. A defaulting NumberAuthorised property already exists further down in the class, and its comment says it returns zero in that case. The simplest fix is to read that property instead of the row column. I don't want to add a second null check here, because the defaulting logic would then live in two places. I still need to look at what the first branch checks, so I'm sure the else branch is only reached when NumberAuthorisedForIssue is null. The setter stays as it is.

ToString calls ShareClass.ToString() without a guard, so an unlinked share class throws. I'll read ShareClass into a local once and return string.Empty when it is null, which also avoids evaluating the property twice. Tests should cover three cases: both columns null gives zero, NumberAuthorised set and NumberAuthorisedForIssue null gives the authorised value, and a missing share class gives an empty string from ToString.